When WMI is unavailable or throws, network settings fall back to the IP Helper reader, and those adapter entries carry no subnet masks. Anything that matches a server address against local subnets then fails or throws, and the caller silently gets loopback. Also, when no adapter shares the server's subnet, the local-IP lookup does not return a usable answer. The fallback path should report one mask per address, like the WMI path. The lookup should give 127.0.0.1 when nothing matches, not a meaningless address.

GetTCPIPSettings tries GetTCPIPSettings_WMI first. On any exception it falls back to the IP Helper reader. That reader builds AdapterTCPIPSettings with Gateways, Ips and MacAddress but sets SubnetMasks to null. CheckHostServerSubnet indexes adapter.SubnetMasks[jj] in step with adapter.Ips[jj], so on the fallback path it dereferences null. GetLocalIPFromServerAddress catches that and returns "127.0.0.1", which hides the failure. The adapter structure already keeps ipMaskList next to ipAddressList, so the masks are there. They were simply never converted. I could make CheckHostServerSubnet skip adapters with null masks. That would still leave the fallback unable to match anything. Filling SubnetMasks with ConvertIPArrayListToIPAddressArray(adapter.ipMaskList) fixes the data at its source and keeps the parallel-array invariant that CheckHostServerSubnet assumes. Code that prints Ips[i] with SubnetMasks[i] also relies on that invariant.

There is a second gap. When no adapter address shares the server's subnet, CheckHostServerSubnet probably returns IPAddress.None. GetLocalIPFromServerAddress then returns its string form, which is not a usable local address. I will return ip.ToString() only when ip is not IPAddress.None, and otherwise fall through to the "127.0.0.1" return. The comments need updating to match: the fallback no longer leaves masks null, and loopback now also covers the no-match case. I should still check that the IP list and the mask list of the IP Helper adapter entry really have the same length and order. I expect they do, since the mask is stored per address.

A test should check that every adapter from GetTCPIPSettings has SubnetMasks with the same length as Ips. It should also check that GetLocalIPFromServerAddress("localhost") returns a real address or "127.0.0.1", never the IPAddress.None string. Forcing the IP Helper path directly would be ideal, if the reader can be reached without going through WMI.